Three small bugs in the Visual Studio tool-window plumbing need fixing together. The properties tool window never appears on the first request: the lookup only finds a window that already exists, so nothing is shown until it has been opened some other way. When the selection container is empty, the code still reads the current element and throws, and the error is reported. The hosted panel is also sized wrongly whenever the pane is offset, because the position is subtracted from the width and height. The window should open reliably, empty selections should be ignored quietly, and the panel should fill the area the pane is given.

The show path calls FindToolWindow with FTW_fFindFirst on the GUID {EEFA5220-E298-11D0-8F78-00A0C9110057}, and it shows the frame only when the result is S_OK (0). FindFirst does not create the window. If the window has never been built, the lookup does not return 0 and the show is skipped. Switching the flag to FTW_fForceCreate makes the shell create the window when needed. The `0 == result` check and the throw-on-failed-Show handling can stay as they are. I also need to update the comment so it says the window is created when needed.

In the selection handler, the code calls enumerator.MoveNext() without checking what it returns, then reads Current. On an empty SelectedObjects that read throws, and the catch block reports it as an error. That is noise, not a real fault. I would rather guard the forward on MoveNext being true than add a count check, because SelectedObjects is only handled as an IEnumerable here. With the guard, an empty selection simply doesn't call _propertiesUser.SelectionChanged. When there are several selected objects, only the first is still forwarded.

CreatePaneWindow currently sizes _containerPanel to (cx - x, cy - y), so x 10 and cx 800 give a width of 790. That treats cx and cy as right and bottom coordinates. In IVsWindowPane they are the width and height, so the size should be simply (cx, cy), and x and y only position the pane. I still need to check how the rest of this method uses x and y, so that the location is applied once and not double-counted. Tests should cover three things. First, a request to show the window when none exists yet creates and shows it. Second, an empty selection container produces no call and no reported exception, while a non-empty one forwards the first element. Third, CreatePaneWindow with a nonzero x and y gives a panel of exactly cx by cy.